Parts of the InspectionOrder module, including the RTFTextForm designer file, still use the old Torvoza.Onsite namespace, while the rest of the module and its dependencies live under Ecert.Onsite. The module should consistently use Ecert.Onsite so the types resolve and everything builds as one set.

The designer half of RTFTextForm declares itself in Torvoza.Onsite.Modules.InspectionOrder and creates its spell checker as Torvoza.Onsite.UI.Controls.ECSpellChecker. The code-behind half of the same partial class is moving to Ecert.Onsite.Modules.InspectionOrder. If the two halves disagree on the namespace, they become two unrelated classes. So the namespace line, the fully qualified constructor call in InitializeComponent, and the ecSpellChecker1 field type all have to move to Ecert.Onsite in the same step. I keep the fully qualified names rather than relying on a using, because the designer regenerates them that way.

The same rename runs across the module's other files: the plug-in entry point, the page factory, and their usings. While I'm there I also drop usings that are probably stale and add Document aliases where the name becomes ambiguous. The literal `using torvoZa;` in the entry point is a different identifier, so I leave it alone. The real test is that the project compiles and that RTFTextForm still opens with a working spell checker.